The test helper for a new player's first steps cheats: it fires the tutorial's "Look" step directly and skips the real controls. The tutorial now asks for a walk first and a look second, so the tests should drive the HUD's move joystick and look touchpad as a player would. That way they catch real breakage in the tutorial flow. Both test classes should share that behaviour.

Right now `LookAround` in the new-game tests calls `TutorialStepDone.Fire("Look")` and then steps 5 * 30 frames. The other test class has its own private `Look()` that does the same thing and steps `QuestDelay`. That test also presses `MoveTouchpad` by hand afterwards. Neither path fires the Look step through the HUD. With the tutorial's order now "Move" first and then "Look", calling the step directly hides whether Movement really reports the look from a swipe. So I'll rebuild the helper around `UIHudControlsPanel`. First a pointer-down on `MoveTouchpad`, then 70 frames, which probably covers the Move step's 2 s at 30 per second. Then a begin/drag/end on `LookTouchpad` with a 3-pixel horizontal shift, which should turn the view about 18 degrees. Then the same 5 * 30 frames for the quest's 4 s delay.

I'll make the helper `internal static` so the tutorial test can call `NewGameTests.LookAround()` and drop its duplicate. That test's expectations also change. The first hint is now "Move", the quest starts after the helper, and the message becomes the hook-throw text. Any test should pin down that "Tutorial01:Awake" starts only after a real swipe.